The interop wrapper for MaskTarget and its nested TextureEntry uses generic local names throughout. The object pointer in property setters is called `intPtr`. The exception out-parameter of every native invoke is called `ptr`. The return value of ConvertToSDF is called `value`, which also collides in meaning with the setter keyword. Reading the wrappers, it is hard to tell which pointer is the object, which is the exception slot and which is the result. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same: same native calls, same arguments, same null handling.

Every wrapper in this file follows the same few shapes. The property setters for terrainData, texture, textures and tempRenderData take the object pointer with Il2CppObjectBaseToPtrNotNull. They add the field offset to it and store the new reference through il2cpp_gc_wbarrier_set_field. The constructors and the methods RenderToBuffer, ConvertToSDF, SetRenderBuffer and InitTempData declare a zeroed nint, stackalloc an argument array where needed, and call il2cpp_runtime_invoke with that nint passed by ref. Then they hand it to Il2CppException.RaiseExceptionIfNecessary. ConvertToSDF also keeps the invoke's return value and wraps it through Il2CppObjectPool.Get<RenderTexture>, or returns null when it is zero.

The problem is the names alone. `intPtr` only repeats the type and says nothing about the role. `ptr` is used for the exception slot, yet it reads like the object or result pointer, and the real object pointer is passed right beside it. `value` in ConvertToSDF is confusing because these wrappers also have setters where `value` is the incoming argument. The comments already explain the write barrier and exception raising, so the names should match them.

I'm choosing `objectPtr` for the setter local, `exceptionPtr` for the invoke out-slot, and `result` for the ConvertToSDF return. Another option is to remove the setter local and call Il2CppObjectBaseToPtrNotNull twice inline. That would change how many times the conversion runs, and this is meant to be a rename only. I could also factor the invoke/raise pairs into a helper, but that changes structure in a file whose wrappers all share one shape, so a rename is the smaller step. The redundant leading Il2CppObjectBaseToPtrNotNull(this) call in the methods stays as is. Its comment says it throws early for a wrapper without a native object, before any marshalling, and removing it would move where that throw happens.

Edge cases here are only about scope. Each rename has to cover every use inside its own method. In particular, the `exceptionPtr` passed by ref must be the same variable that goes to RaiseExceptionIfNecessary, and ConvertToSDF must compare and pool the same `result`. None of these locals leaks outside its method, so no caller is affected. The `args` arrays, field-info pointers and method-info pointers keep their names.

No other file needs to change, since only method-local identifiers move. The static constructors and the getter bodies are not part of this. I'll check the whole file once more for any remaining `ptr` or `intPtr` so the naming is consistent.

A test cannot see local names, so what it should pin down is unchanged behaviour. Setting terrainData, texture, textures or tempRenderData and reading it back should return the same object, and setting null should read back null. ConvertToSDF should still return null when native returns nothing. A native exception from any invoked method should still come out as a managed exception after the call. Constructing MaskTarget and TextureEntry should still run the native constructor. A clean build with identical IL apart from local names would be enough confirmation.